When a firmware update is started from Device Settings, the phone check step can drop the user onto the onboarding "Almost There" page. This happens when the check is skipped, the device metadata fails, or the phone is already up to date. Offline, No Internet's Retry also fails to show the check page again. The flow should return to wherever the update was launched from.

Today both early exits from the firmware check coroutine call SetPage(Page.AlmostThere) whenever currentPage is still Page.PhoneChecksUpdates. That covers the skip_mobile_firmware_check path and the device_metadata_ failure path. NormalizeLegacyPage also maps Page.MobileUpToDate to AlmostThere. That target is right for onboarding but wrong when the update is entered from Device Settings. I'll route all three through mobileFirmwareUpdateExitPage, the instance field for the page the update flow should exit to, rather than special-casing Device Settings at each call site. Because of this, NormalizeLegacyPage can no longer be static. Any static callers probably need a look.

The builder for the released firmware pages creates the update-available, downloading and updating pages but not the phone check page. After Install Update rebuilds those pages, Retry has no check page to show, so I'll build phoneChecksUpdatesPage alongside them. The currentPage guard stays, so late callbacks still don't yank the user off another page. The test should take the firmware server down and press Install, then Retry. It should wait for "Mobile Screen Phone Checks Updates", press Maybe Later, and confirm the flow returns to Device Settings.